When a user creates a new template, adds a component link to a failure set, or creates a new workflow (RFX) type, the code finds the new row's ID by taking the highest ID in the table just after the insert. If two users do this at the same time, or any other insert lands between the two statements, the code can pick up someone else's row. Then the wrong record gets shown, edited or linked. Each of these operations should reliably get back the ID of the row it just inserted, whatever else is running.

At present, each of the three create paths makes two round trips on the same command object. First it runs the INSERT with ExecuteNonQuery. Then it sets CommandText to a SELECT MAX of the key column and runs ExecuteScalar. The keys are TEMPLATE_ID, FAILURESET_COMPONENT_LINK_ID and RFX_TYPE_ID. The result is taken as the new row's ID and used to build the in-memory item, for example the RuleNode added to m_Items, and the list entries for templates and types.

The trouble is that MAX reads the whole table, not just this session's insert. An insert from another connection between the two statements returns the wrong ID. The same happens if it commits just before the MAX runs. These are probably identity columns, since the inserts supply no key value. The engine can therefore tell the session exactly which value it generated.

There are two other options. One is to re-query by some unique value. That does not work, because the template insert always uses the literal name 'A NEW TEMPLATE', the type insert uses a fixed localized string, and link rows are not unique by content. The other is @@IDENTITY, which could return an ID produced by a trigger on another table. SCOPE_IDENTITY() is limited to the current scope, so I append "; SELECT SCOPE_IDENTITY()" to the INSERT and run the whole batch with one ExecuteScalar. It has to be in the same batch. If it were a separate command it would fall outside the insert's scope and return NULL. Where the old query aliased the result AS MAXVAL, I keep that alias so nothing about the column name changes. The ExecuteNonQuery calls go away.

There are a few edge cases. SCOPE_IDENTITY() returns numeric(38,0), which comes back as a decimal. Convert.ToInt32 handles that both directly and through ToString(), which gives "123" with no fractional part. So the existing conversions stay as they are. If a table is not actually an identity table, the result would be DBNull and the conversion would throw. I still need to confirm that all three key columns are identity columns. I also need to check whether any of these tables has a SET NOCOUNT-sensitive trigger. A trigger that returns a result set could change what ExecuteScalar sees first. The comments about the read-back ID need rewording to match the new approach. The comments that explain why in-memory names must match the inserted literals still hold.

A test should run concurrent creations of templates, failure-set links and RFX types from separate connections. It should check that each caller's returned ID refers to a row with that caller's data. For the link, that means the expected FAILURESET_ID and COMPONENT_ID. A simpler single-threaded test should insert a higher-keyed row from another connection between operations. It should then check that the returned ID still matches the row just inserted, not the table maximum.